Capture tool: several fixes for device switching, empty systems, stopping and resource leaks

When I switch to another capture device, the format box keeps the previous device's formats and adds the new device's after them. If no capture device is listed at all, the program throws while starting instead of coming up empty. Stopping a recording can collide with the background capture thread while the file is being finished, which can crash or corrupt the WAV header. The exit button's images and the rounded border painting also leak graphics resources over time. All of these should work cleanly.

The capture loop on the notify thread waits on NotificationEvent and then calls RecordCapturedData unconditionally. The stop path on the UI thread stops applicationBuffer, calls RecordCapturedData once more, rewrites the RIFF size at offset 4 and the data size at offset 40, then closes Writer and sets it to null. Nothing keeps these two threads apart. A notification arriving during stop can write audio after the header has been rewritten, so the sizes no longer match the data. It can also reach Writer after it is closed or nulled and throw on the notify thread. RecordCapturedData also reads and advances NextCaptureOffset and SampleCount, so two threads running it at once can write the same segment twice or skip one.

I'll add a private lock object and hold it in both places. On the UI side the lock covers the final read, the header rewrite, the close and the reset of SampleCount, so the file is finished as one step. On the notify side I take the lock and call RecordCapturedData only if Writer is still non-null. The null check has to be inside the lock, because otherwise the thread could pass it and lose the race anyway. I considered stopping and joining the notify thread before finishing the file. Its wait is unbounded (WaitOne(-1)), though, and may never be signalled again once the buffer stops, so a join could hang the UI. A lock plus a guard avoids that.

At startup, comboBox1.SelectedIndex = 0 throws when the device enumeration found nothing. I'll set the index only when the box has items. The existing comment doesn't yet say InitDirectSound then finds no device. Main should then return without an exception, just as it does when a listed device fails to open.

FillFormatListBox adds each supported format to the formats field but never empties it, so every device change appends to the old list. Calling Clear on the same list probably isn't enough, because rebinding the same reference as comboBox2's DataSource likely doesn't make the box re-read it. Starting with a fresh ArrayList drops the old entries, and binding the new object refreshes the displayed items.

Two smaller leaks. pictureBox1_MouseDown and pictureBox1_MouseUp load a new bitmap with Image.FromFile on every click and drop the old one without disposing it, which keeps a GDI object and possibly a file handle alive. I'll keep the previous image, assign the new one, then dispose the old one. This relies on the box always holding an image before the first click, which I should confirm against the designer setup. The paint handler builds a Region, a GraphicsPath and a second region on every paint without freeing them. After ResetClip I'll dispose R, mPath and GraphRegion.

Tests should pin down three things. First, after selecting the second device, comboBox2's DataSource and its Items both hold exactly that device's formats (20 in the test setup), and a recording from it still passes the WAV check at 48000 Hz, 8-bit, mono. Second, running Main with an empty source list (just a path separator) doesn't throw, as well as with a source that doesn't exist. Third, existing recordings should still produce WAV files whose header sizes match the data, which shows the lock hasn't dropped or duplicated segments at stop.